When the comparison of the initial and current configuration has to rebuild an inlined XML document from the template, the rebuilt document is not written back into the configuration values. The values can then fall out of sync with the XML being compared, so the equality check may report differences that are not real. Rebuilt documents should update the configuration values just as a normal load does.

In this comparison step I take `InitialSources`'s document (`inlinedXmlInit`) and `CurrentSources.ReplacedConfig`. If either is null, I rebuild it with `LoadAndReplaceXml(OrgInlinedConfig)`. The comment notes that this can happen after `CleanupXmlDoc`. The rebuilt tree goes straight to `AreEqual`, but the values held in the sources are never refreshed from it. So the XML and the values can disagree, and a later comparison or read works on stale data.

The fix is to call `ReplaceConfigValuesByXml(source, doc.Root, true)` right after each rebuild, for both the initial and the current side. For the current side, the `??` shortcut has to become an explicit null check so there is a place to make that call. I only apply values on the rebuild path. When `ReplacedConfig` already exists, I assume its values were applied when it was created, but that still needs a look. A test should clear the replaced documents, run the comparison, and check that the values match the freshly rebuilt XML and that no false difference is reported.